The HART helpers can only build a command-0 polling request for short address 0. They can only parse a command-0 reply that starts at the first byte of the buffer. That rules out multidrop devices at other polling addresses, and replies that arrive after leading bytes. Callers need to choose both.

Right now CreateRequestBytesForPolling always frames with delimiter 0x02 and the single address byte 0x80. That is the primary-master bit plus polling address 0, so nothing else can be polled. ParseResponseFrameForPolling always hands offset 0 to ReadResponse, so any preamble or extra bytes before the frame break the parse. I'm adding overloads that take a polling address and an offset. The existing versions without the new parameter stay and delegate with 0, so current callers get the same bytes and the same results. The address gets masked with 0x3F and OR'd with 0x80. That keeps the master bit and stops an out-of-range value from spilling into the top bits. I'm choosing overloads over editing the existing signatures so other callers keep compiling, though they probably should still be checked.

The forwarding code that sends DIAGnostic:HART:FORWard can pass 0x00 and 0 explicitly, which documents the intent its comment describes. Tests should check that address 0 gives the same bytes as before and that address 5 yields 0x85. Values above 63 should be masked. Parsing at a nonzero offset should return the same identifier as parsing the frame copied to offset 0. Whether ReadResponse range-checks the offset still needs a look.